In the printed movement report, a movement near the bottom of a page with a long comment gets its line and part of its comment printed on that page, and then the whole movement is printed again at the top of the next page. Each movement, with its comment, should appear once and in one piece, either fully on the current page or fully on the next. Also, the " | provenance" text is drawn at a fixed spot and runs into the action text, so the two become hard to read.

Right now the print routine shades the movement row on odd values of compteur, draws the row, and sizes the comment box, growing y by one police.Height for each extra printable width (ev.PageBounds.Width - 55) the comment takes. Only after all that does it check y >= basDePage. If the check is true it sets ev.HasMorePages and continues without advancing compteur. That correctly makes the next page start with the same movement, but by then the row has already been drawn on the current page, so the movement shows up twice.

The fix is to make that decision before drawing anything. When mou.Commentaire is not blank, I estimate where the movement would end. I start from y plus one row height, then add one police.Height for each printable width the measured comment goes beyond, using the same subtraction of ev.PageBounds.Width - 55 as the drawing loop so the two always agree on the row count. If that end position is at or past basDePage, I set HasMorePages and continue before any drawing happens. The old check after drawing then has nothing left to do, so I remove it and keep a single point of decision. I could have tried erasing what was drawn or clipping the comment, but deciding beforehand is simpler and keeps each movement whole. Movements with no comment skip the check, as they did before. One thing worth checking is a comment taller than a whole page, since it could never fit on any page.

Separately, the provenance string is drawn at x = 700, only 10 units after the action text starts at 690, so the two overlap. I place it at 690 plus the measured width of ActionPoseToString() so it follows right after the action text. A test should print a page where a long-comment movement falls near the bottom and confirm it appears exactly once, at the top of the next page, and that the action and provenance text do not overlap.